Loading a video file whose tag footer is corrupt, for example with a footer length or application-data length that points past the end of the file, should be refused with an error. Otherwise the caller gets a tag that looks loaded but holds incomplete data.

In LoadFromFile the tag version string picks one loader: LoadVersion41, 42, 43, 50, 60, 61 or 71. Any version not listed throws. For 4.2, 5.0, 6.0 and 6.1, nothing checks whether the layout-specific read actually made sense of the footer, so a footer whose lengths run past the end of the file gets no clear refusal. My plan is to have LoadVersion42, LoadVersion50, LoadVersion60 and LoadVersion61 return a bool and keep it in a local `loaded`, initialised to true. The loaders that keep returning nothing then leave it untouched. After the switch, a false value throws an exception naming the file, and the existing finally still runs to release the stream. Those four loaders need reworking to report failure instead of guessing, and I should check how each one currently handles a bad length.

The test appends a fake footer to a valid file. It writes 0x7FFFFFFF, then a big-endian footer length, then the major and minor version bytes and "TAG". I cover 6.1 with both an oversized application-data length (footer length 13) and an oversized footer length (1000), plus 6.0, 5.0 and 4.2. It only asserts that some exception is thrown.